When the application runs under a culture that uses a decimal comma, such as German, the SQL statements that DBFields builds come out wrong for decimal fields. A value like 2.5 ends up in the query as "2,5". In an INSERT value list the comma splits it into two values. In an UPDATE or WHERE clause it gives invalid or misread SQL. Our users work in de-DE, so saving and deleting records with decimal amounts fails or corrupts data. The queries built for INSERT, UPDATE and DELETE need to contain the same text whatever the thread culture is.

For fields of type DBFieldArray.DatenTyp.ZahlDBL, the query builder appends the result of Universal4.Database.NIND(FieldArray(i).FieldValue, 0, 0) straight onto strQuery with &. NIND probably returns a Double. VB's & operator turns it into a string using the current thread culture. Under en-US that gives "2.5", but under de-DE it gives "2,5". SQL Server and Access both expect a period as the decimal point, and a comma inside a VALUES list or a SET list separates items.

The same pattern occurs in six places. It is in the UPDATE SET assignments, the INSERT value list and the DELETE condition chain that uses the FIRST/First flag. Each of these appears in two parallel blocks of the class, one more deeply indented than the other. All six need the same treatment, or one query path stays broken. ZahlINT goes through NINI and has no fractional part, so it is not affected.

My plan is to turn the NIND result into a string explicitly and replace "," with ".". The more principled alternative is ToString with CultureInfo.InvariantCulture. The Datum branches in this class already build their text by hand from Month, Day, Year and so on, rather than relying on a format provider. A plain Replace fits that style and keeps each branch a one-line change. The default ToString on a Double does not insert group separators. For de-DE the only comma that can appear is therefore the decimal one, and replacing it cannot merge digits wrongly.

The Replace approach has limits I should keep in mind. It only handles cultures whose decimal separator is a comma, and a culture with some other separator or an unusual negative sign would still leak through. Exponent notation for very large or very small values, such as "1E+20", should still parse in SQL. NaN or infinity would produce text SQL cannot use, but that is no different from before. The zero defaults passed to NIND render as "0" either way. The Numeric type also exists on DBFieldArray.DatenTyp and still needs a look. If it carries fractional values through a similar implicit conversion, it has the same problem. The Datum branches build their SQL Server text elsewhere, and whether that path depends on culture is worth checking too.

Nothing outside these branches has to change for callers. CreateQuery keeps its signature, and the produced SQL is the same as before under a period culture. Only decimal-comma cultures see different, now correct, output.

The existing QueriesAreBuiltPerType test should run its whole set of assertions twice. Once under whatever culture the thread already has, and once with Thread.CurrentThread.CurrentCulture set to de-DE. Each time it should expect exactly the same strings, with "Betrag=2.5" and "2.5" in the VALUES list. This pins down INSERT for both SQL Server and Access, UPDATE for both, and the DELETE WHERE chain. The original culture must be restored in a Finally block, so that other tests on the same thread are not affected. The check that an unset date is left out of an UPDATE should stay in the test.